The profile accessors that store and read UI layout settings are inconsistent and hard to read. Setters are type-specific in some places (SetBool, SetRectangle, SetColumnList) and carry unclear short names in others (ars). Getters mix readable names (GetFormat, GetConfigColumns) with unclear ones (dya, dyb, dyc, dyh). Callers that persist window state, toolbar and panel visibility, panel sizes and column layouts should use one uniformly named, readable API, so the code is easier to follow and maintain. Stored and restored values should stay exactly as they are today.

Right now the main frame's handlers persist visibility and bounds through type-specific setters. Panel_StatusBar_VisibleChanged calls SetBool, and MainFrame_SizeChanged calls SetRectangle for FramePosition, but only while the window is in the Normal state. Elsewhere the same job goes through an unclearly named `ars`. Reads are similar: `dya` for ints, `dyc` for bools, `dyb` for the header date format string, and `dyh` for column lists, with GetFormat and GetConfigColumns used alongside them. The profile effectively has two vocabularies for the same operations.

I'm collapsing the setters into one overloaded SetValue, resolved by argument type (bool, int, Rectangle, ConfigColumnList). The getters keep typed names: GetInt, GetBool, GetString, GetColumnList. Reads can't be overloaded on return type, so they need the type in the name. Writes can, so a single verb there reads cleanly. I'm dropping the typed setters along with `ars` instead of keeping them as the main API. Spreading SetBool-style names everywhere would double the names without adding clarity.

Behaviour must not change. MainFrame_SizeChanged still saves bounds only in the Normal state and always records IsWindowMaximized. The -1 "no stored height" check for FoodBottomPanelHeight stays. Handlers are still attached after the restore calls. One risk is overload resolution: a bool or int argument must land on the right overload and not some object-taking one, so the profile class needs a look. Every remaining caller of the old names elsewhere in the project also has to move over. A test should round-trip each type through SetValue and its typed getter for a given ChangeKind, and confirm that maximizing does not overwrite FramePosition.